The scripts that look up the "GM" object use meaningless numbered field names, such as Gm2 and Gm3 for the GameObject and its GameManager. Which field is the object and which is the component also differs between scripts. This makes the Spawner and its siblings hard to read. Give these fields consistent, descriptive names everywhere. Behaviour stays exactly the same.

In Spawner, Update finds the "GM" object and keeps it in Gm2. It keeps that object's GameManager in Gm3, then reads Ore, ETime and TimeLeft from it to set CalledRareOff and Speed. The numbered names tell a reader nothing. Other scripts use the same pattern with different numbering: TLS and Pts call the GameManager Gm2 and the object Gms, so "Gm2" means opposite things in different files. I'm settling on GmObject for the GameObject and Gm for the GameManager, and applying it in Spawner, AstroidBehavior, MovmentChar, TLS, Pts and Claw. Claw's Gm4 actually holds "potB", so it becomes Pot.

This is a pure rename of private fields. The Find/GetComponent flow, the integer-division Speed formula and the cap against spawnWait all stay untouched. I'm not adding a shared helper or caching the lookup, because that would change behaviour and timing. No test is needed beyond confirming the project still compiles and plays the same.